In the Harmony transpiler for BuildTool_BlueprintPaste, the predicate that matches the 0.0002 core constant is named `definition`. That name says nothing about what it tests. It should read clearly as the check it performs, so later maintainers can follow the transpiler without decoding the name. Behaviour must not change.

The transpiler builds a lambda that matches a Ldc_R4 instruction whose operand is the float 0.0002. It uses that lambda twice. First it asserts through Il.Count and Il.Require that exactly two such loads exist. Then it walks the instruction list backwards and replaces each match with a load of this followed by a call. The lambda is called `definition`, which sounds like a data value rather than a test and does not name what it tests. I'm renaming it to `isCoreConstant`, which reads as a boolean question and ties in with the "core 0.0002" wording in the Require message.

This is a pure local rename. The lambda stays, because it is what keeps the count check and the loop matching the same instructions. Both uses are in the same method, so nothing outside it needs touching. The Require message text stays the same. Any existing check that the patched methods still apply should pass without change.